The BPI flash programming class works, but it is hard to read and review. Nearly every register access wraps the address in casts it does not need. The read routine builds its control word in a variable called "status", and it sets the operation field with a bare zero where the write routine uses the named command enum. It also allocates a result buffer and throws it away. I want the class tidied so that reads and writes look alike and the command encoding can be seen at a glance. The values sent to the hardware must not change.

The class talks to the flash controller through HostInterface.HTwriteUint, HTreadUint, HTreadBuffer and HTwriteBuffer, always at BaseAddress plus a register offset. Every one of these calls casts the sum to ulong. The cast sits outside the parentheses, so it is applied after the addition and only widens a result the compiler would widen implicitly anyway. The noise makes the real arguments harder to spot, and a reader may wonder whether the cast is hiding an overflow concern. I'll drop it everywhere, which changes nothing about what is computed.

A few other casts are redundant in the same way. PROG_CONTROL_START_BIT is declared as uint and then initialised with (uint)0x00000001. The timeout masks carry (uint) on literals that are already uint in that context. In the flash routine, (int) is applied to buffExpected.Length, which is already an int. The one place I need to look more closely is where BPI_BLOCKSIZE_ADDRESS and BPI_NUM_BLOCKS_ADDRESS are cast to uint before being added to BaseAddress. I have to check how those constants are declared. If BaseAddress is uint and a constant is int, removing the cast could change which addition operator is picked. If the constants already have a type compatible with the other offsets, the cast is dead weight like the rest.

Read is the method that actually misleads. It puts the control word in a local named status and then does status |= 0 to fill the operation field. Write sets the same field with (uint)PROG_CONTROL_COMMANDS.WRITE << 1. I'll rename the local to command and replace the zero with (uint)PROG_CONTROL_COMMANDS.READ << 1. READ is 0 in the enum, so the value is identical, but the intent is now explicit and matches Write. If anyone later renumbers the enum, the two paths stay consistent rather than one silently drifting.

Read also does new byte[sizeInBytes] and then immediately overwrites the reference with the result of HTreadBuffer, using the new array only for its Length. I'll pass sizeInBytes directly and return the call's result. That removes a wasted allocation per chunk during verification and makes it plain that HostInterface owns the returned buffer.

I am not touching the magic control values in the error-clear, unlock, erase and config routines, such as 0x50000B, 0x0D09, 0xD05 and 0xBBBF0037. Decomposing them into enum fields is tempting, but it goes beyond a behaviour-preserving cleanup and needs a careful read of the controller's bit layout. The bpi_prog_* versus BPI_PROG_* naming mix in Read also stays, because it refers to distinct members I haven't verified are equal. Edge cases around sizeInBytes - 2 going negative for tiny reads are unchanged, since the shift expression is kept as is.

A test should pin down that the hardware sees the same traffic. Against a fake HostInterface that records calls, it should check that Read writes progAddress to the address register, then a control word equal to 1 | ((sizeInBytes - 2) << 16), and then reads exactly sizeInBytes bytes from the buffer base. The test should also check that the value from HTreadBuffer comes back unchanged. A similar recorded sequence for the unlock, erase and config paths should match the current addresses and values. That would not catch an operator change from the removed casts on the block-size and block-count reads, since those reads sit in the flash routine rather than in the unlock, erase or config paths.